Karma settings loaded from server JSON are ignored: every key fails to match, so the constructor defaults stay in place. Karma recount also picks the wrong tier, because it takes the last border at or above progress, not the first. Both make karma behave wrongly.

Two bugs sit in KarmaParametersModel. When parsing dataJson["settings"], the key is read with ToString() on the JSON node. That can wrap the text in quotes, so comparisons like key == "FIRST_ATTEMPT_1_STAR" never succeed, and decreaseOnStars and the other settings keep the constructor defaults. Reading valNode["key"].Value gives the bare string, so the existing comparisons work as they are. A key missing from the list should still change nothing.

In RecountKarma the loop over tierBorders from index 1 overwrites tierIndex on every border where progress <= tierBorders[i], so the last match wins. With borders 0, 0.35, 0.5, 0.75, 1 and progress 0.4 that gives tier 3 when it should be tier 1. Breaking out on the first match fixes it without reworking the loop. Progress above every border still leaves tierIndex at 0, and I'm leaving that as it is. Tests should check that a quoted-key JSON sets decreaseOnStars[1], and that progress 0.4 lands on tier 1.